Festival skin unlocking misbehaves. Once any festival background in the festival list is already unlocked, the festival entries after it are never checked, so their date windows can pass without them unlocking. When a festival skin does unlock, it isn't persisted and listeners aren't notified, so it can be lost and the UI doesn't refresh. Each festival should be checked on its own, and each unlock should be saved and announced.

The loop over _festivalSkinDic returns as soon as it meets an id already in _unlockedSkinIdList, so every festival after the first unlocked one is skipped on that call. That should be a continue. In the unlock branch the id is added to the list and removed from _mapLockID, and 118 also pulls in cannon 217. But nothing writes UnlockedSkin back to CNBDataMananger and OnUnlockNewSkin never fires, so the unlock is probably lost on restart and subscribers never hear about it.

The obvious route is AddUnlockedSkinName, which presumably already saves and notifies. The existing comment, though, only says that neither id goes through AddUnlockedSkinName, so the list is not saved and OnUnlockNewSkin does not fire here; it says nothing about a rebuild changing _festivalSkinDic while I am iterating it. So I serialize _unlockedSkinIdList with LitJson.JsonMapper.ToJson into UnlockedSkin and invoke OnUnlockNewSkin (null-checked) directly inside the branch. I do this after the 118/217 handling so the saved list includes 217. A test should cover an unlocked festival followed by an eligible one that must still unlock, persistence of both 118 and 217, and the event firing once per unlock.